The extinction timer in EnemyManager shows seconds without zero-padding, so a span of 3725 seconds reads "1:02:5" instead of "1:02:05". This looks wrong and is easy to misread. The seconds should always show two digits, the same as the minutes already do.

The method takes the span since extinctStartTime from Time.realtimeSinceStartup. It adds that span as seconds to a UTC epoch DateTime and builds an h:mm:ss string from Hour, Minute and Second. Minute is formatted with "00", but Second uses plain ToString(). Any seconds value under ten therefore loses its leading zero. The comment even records this, using "1:02:5" as its example. The fix is to format Second with "00" as well, and to update the comment so it gives "1:02:05".

The hour stays unpadded. I leave the day wrap alone too, since spans of a day or more still roll the hour over, and that is a separate matter. A TimeSpan-based format could replace the epoch trick, but that is a bigger change than this bug needs. A test should pin down that 3725 seconds formats as "1:02:05". It is also worth checking a value like 5 seconds giving "0:00:05", and 59 giving "0:00:59".